Several scripts use misleading, misspelled or inconsistently cased names: the PlayerData constructor's "tPlayer" local, "manaManager" holding a FuryManager, "qestPosition", "UpdateQuestSingState", "ShowQuestext". This makes the code harder to read and search. Names should be clean and consistent, with no change in behaviour.

The PlayerData constructor fetches the player GameObject from PlayerController.MyInstance into a local called tPlayer. It then reads exp and level from CharacterStats, health from HealthManager and fury from FuryManager, and copies the transform position into a three-element float array. The "t" prefix carries no meaning, so I am renaming the local to player. Every use of it changes and no value does. I am keeping the repeated GetComponent calls as they are, because this pass is naming only and should not alter behaviour.

The same cleanup reaches other scripts. In CharacterStats, manaManager becomes furyManager, the ArmorDefense parameter is lowercased, and the wrong armorAgility parameter in DecreaseWeaponAgility is fixed. Elsewhere I fix qestPosition, the temp local, CanvasGroup, UpdateQuestSingState and ShowQuestext. The public methods still need a look at their declarations and every caller, including UnityEvent bindings in scenes that the compiler will not catch. Tests should confirm saved data and quest behaviour come out unchanged.